The loading tab for a tour stop does not build its own screen. The loading list of units, the loading-block line, the done button and the toolbar views (by customer, by assortment, without reference) need a proper page setup. It must respect show-only mode and a blocked loading, and support both the HTML-template list and the unit list, which is a web view for some layouts. Without this, drivers cannot see or scan the units to load, or close the task from this tab. The sibling unloading, load-carrier and empties tabs need the same treatment.

The loading page already has the pieces a screen needs. There is InsertList, the collective-barcode and block helpers in TourenUtils, GetLabelAuftrPackst, the view handlers OnAnsichtKundenbezug, OnAnsichtSortimentsbezug and OnAnsichtOhnesbezug, OnProcessScanning, and OnUnselectTabpage, which removes the scan listener. What is probably missing is one override of InitializePage that builds the page in the right order. The sibling tab pages for unloading, load carriers and empties are getting the same kind of override. At least one of them now passes false to its base constructor, which suggests the base no longer builds the page itself and each tab owns its layout.

I follow the same shape as the siblings. First come the back button and the title. Next, m_hsSammelBarcodes and m_iLadesperre are refreshed from TourenUtils for m_strTourPosID and the current tour, so the block label and scan handling use current data. Then the cancel entry goes in the menu bar. Only when not m_bShowOnly do I add the done top button, the header and the new-order toolbar item. The customer and no-reference views are always there. The assortment view appears only when ExistsSortimente() is true, so a stop with no assortments does not offer an empty view. SetLadesperreLabel runs before the list, so the block line sits above IDC_LADEN.

For the list I keep both paths. With m_bUseHtmlTemplate, FillListUsingHtmlTemplate with OnClickHtmlTable builds it. Otherwise the rows come from InsertList, keyed by VE_ID, with tap and long-tap handlers. When bUseWebview is set I use AddIconListView with the VE_LADEN_STATUS and TEXT columns; otherwise a plain AddListView. Both keep m_Table and m_Rows so later refreshes can reach them. I do not copy the unloading page's AddWebView with HtmlListe, because the loading rows show a status icon per unit.

Edge cases. After ResumePageLayout, I scroll to indexDerLetztenOffenenVE only on the non-template path. That index probably gets set while InsertList runs, which still needs a look, and the template list has no row index to scroll to. The scan listener is added only when the page is neither show-only nor m_bVerladungGesperrt, so a blocked loading cannot be scanned past. A test should check these points. Show-only mode has no done button, no new-order item and no scanning. A blocked loading shows the label but does not listen for scans. The assortment item follows ExistsSortimente. The template path builds without scrolling.